The checks that read the "Debug" registry value from Common.AppNameKey are noisy and inconsistent. They convert an already-cleaned value to a string again, and in one place clean it twice. I want every check written in the same plain form, with the same debug behaviour.

Each debug check today reads AppNameKey.GetValue("Debug"), passes it through Common.NullToEmpty, calls ToString() on the result and compares that with "True". The two checks in this file, around the unchanged-tag log and the tag log before renaming, follow this pattern. If NullToEmpty already returns a string, which the pattern suggests, the ToString() call does nothing. Elsewhere, one pair of checks also wraps NullToEmpty inside itself. I want to drop the extra calls across the project so every check reads the same way.

Before I do this, I need to confirm that NullToEmpty's return type is string. If it returned object, comparing it with "True" would become a reference comparison and the flag would silently stop working. A missing registry value still becomes an empty string, so the check stays false, and the comparison stays case-sensitive as before. The same pattern probably appears in files I have not edited yet, so I will search for it. A test should confirm that "True" enables logging, and that an absent value or any other value does not.